When more than ten rows are checked in the grid and the user confirms deletion, only some of them are actually deleted, and the audit list is incomplete too. The confirmation message should still list the first ten names and then give one summary line for the rest, as the UX rules require. But every checked item must be queued for deletion and recorded for audit. Otherwise users believe records are gone when they are not.

Today the loop over Grid1.CheckedItems increments firstTen and adds each item's name to deleteDeviceAudits. It appends the name to sbder and the key to deleteDeviceIds only while firstTen < 10. When the eleventh item arrives, it appends the ConfirmationOverflowMessage with checkedItems - firstTen and breaks. So deleteDeviceIds never holds more than ten keys. The audit list stops at eleven entries, with the eleventh name in it even though that item is not deleted. The cause is that the ten-item display limit also governs the data collection.

I'll keep one pass and separate the two jobs. Every item goes into deleteDeviceAudits and deleteDeviceIds. The name goes into the message only while firstTen < 10. The overflow line is appended only when firstTen == 10, and instead of breaking the loop moves on to the next item. Dropping the break alone would append the overflow line for every later item, so the equality check is required. The count stays checkedItems - firstTen as computed at that point. With exactly ten checked, no overflow appears. With eleven, it reports one more. The comments must be updated to match. A test with 15 checked items should show 15 ids and 15 audits, ten names in the message, and a single overflow line reporting 5.